The launcher only works when it is started from its own folder. Started from anywhere else, for example through a shortcut or a script with a different working folder, `-hash` hashes the wrong files, the update check verifies and replaces files in the wrong place, and self-update leaves the old launcher exe in the working folder. The launcher should always act on the files beside its own exe. It should also report a failure clearly when a listed file cannot be downloaded, and never say hashing finished when it did not. The tests should cover all of this.

Today several file operations use bare relative names. The hashing worker calls `GetHash(fileName)`, verification opens `hashFile.File`, self-update reads `LauncherName`, and the running exe is moved to `OldLauncher` as a bare name. Each of these resolves against the process's working folder. That is the launcher's folder only when someone starts it from there. The test harness always sets `WorkingDirectory = folder` and runs `mono` with the bare `LauncherExe`, so this bug never shows up in tests.

I want one rule: every path the launcher touches is anchored at `Application.StartupPath`. For hashing, I keep the list entry as the relative `fileName` and compute the hash from `Path.Combine(Application.StartupPath, fileName)`, so hash.json stays portable. Verification should open `localPath`, which is probably already built from the startup folder for the download step, so both steps agree. Self-update reads `LauncherPath` and moves it to `OldLauncher` under the startup folder. Calling `Directory.SetCurrentDirectory` at startup would be the smaller fix, but it hides the assumption instead of removing it, so I prefer explicit paths.

While I am in here, I am fixing a few failure paths. When the launcher download fails, the method calls `Application.Exit()` but still falls through to `return true`, so the caller carries on as if it succeeded. It should return false. If the hashing worker throws, `RunWorkerCompleted` still shows "Hash finished". It should log "Hash files failed" with the error, tell the user to read launcher.log, and exit. A listed file that the server lacks should produce "Download file failed". On that path `Complete` can probably be reached more than once, so I am guarding it with an `Interlocked.Exchange` on a new `_completed` field so it runs only once. I still need to check exactly where the second call comes from.

The harness needs to change first. `Launcher` takes an optional `workingDirectory`, which defaults to the folder as before. It runs `mono` with the quoted full path of the exe, so the launcher can start from a different working folder at all. `Publish` passes that option through.

The tests should pin down four things:
- **Hashing:** delete hash.json, publish again with the harness root as the working folder, and check the list matches the first run when both are sorted by file.
- **Update:** create an "elsewhere" folder with a stale `Survival_Project.exe` and run the launcher from the root. Wait until its log is non-empty or every published file is present with the right hash, then assert the log is empty. Waiting on either condition means a failure shows up quickly instead of timing out. I am pulling the "all files match" check into an `Updated` helper because the update test uses it twice.
- **Self-update:** run from the root and check that data/map.dat arrives, the exe bytes equal the new launcher, and no `SPGameLauncher.old.exe` appears in the root.
- **Error cases:** add a "notonserver" case whose list includes `data/gone.dat`, and expect "Download file failed" in its log.

Edge cases remain. Paths with spaces are why the exe path is quoted. The stale exe must actually be replaced rather than skipped. The root working folder must stay free of leftovers.